Developer-facing comments in the app's service layer are written in Korean, while the rest of the codebase is moving to English. This makes the outbox service harder to review for contributors who don't read Korean. A few dense one-liners are also hard to scan: the file-loading expression in the outbox's constructor, and the retry scheduling that chains several assignments together. The comments should be in plain English and these lines should read step by step. Behaviour must not change, including the Korean strings that users see in the UI.

The outbox keeps records bound for the server, such as the payment ledger and memos, in a file next to the settings. It tries to send each record at once. Whatever fails to send stays in the file and is retried later, with the delay taken from ReconnectRules.RestoreDelaySeconds. The class summary and the doc comments on EnqueueAsync and FlushAsync are in Korean. I want to put them into English while keeping exactly what they say. That means EnqueueAsync returns true when the record was sent. It also means FlushAsync sends the kept records in order and schedules another try when some remain.

Two statements are hard to read. The constructor loads the items with one long ternary. I only split that onto separate lines; it still reads the file if it exists, deserializes it, and falls back to an empty list on a null result or when there is no file. The retry scheduling is the more important one. A single statement creates the CancellationTokenSource and assigns it to both a local and _retry, and ++_retries is buried inside the delay call. I split these into plain steps: create the source, store it in _retry, increment _retries, then compute the delay from the new value. The order must stay the same, so the first retry still asks RestoreDelaySeconds for count 1. I also give the continuation's lambda parameter a real name instead of t. It still returns Task.CompletedTask when the delay was cancelled, calls FlushAsync otherwise, and runs on TaskScheduler.Default.

The edge to watch is the pre-increment. If I moved the increment after the delay call, or passed _retries++ by mistake, every backoff would shift one step. The local must also be the same instance stored in _retry, so that cancelling _retry elsewhere still cancels this wait. The reset branch just above it, where _retries goes back to 0, stays as it is.

The same clean-up applies to the settings and view-model files: Korean comments become English, and tuple assignments become one assignment per line. Korean strings shown to users, such as 원, 일시불 and 청구서 없음, stay as they are. A test should pin that the first scheduled retry uses RestoreDelaySeconds(1) and that the counter climbs with each failed flush. It should also check that a missing outbox.json still gives an empty queue.